The intro scene code has small readability problems. A loop counter for skipping ads has an uninformative name, and the check before opening an ad's link compares linkURL against string.Empty twice. It should read cleanly with identical behavior, as part of a wider cleanup of similar redundancies.

In IntroSceneManager, when the quit button is shown, a random count from UnityEngine.Random.Range(1, 10) is drawn. With int arguments the upper bound is exclusive, so that is 1 to 9. BabyAdsManager.instance.GetNextAd() is then called that many times. The variable is just `num`, which hides its purpose. I'll name it `adsToSkip` and leave the range and loop unchanged. The tap handler guards Application.OpenURL with a condition that repeats `linkURL != string.Empty`. The duplicate is harmless but misleading. Dropping it leaves the null and empty checks, so the result is the same.

I'm keeping the explicit null/empty comparisons rather than switching to string.IsNullOrEmpty, so the edit stays minimal and matches the sibling fix in BabyAdsManager.SetAdRoutine, where imageURL has the same repeated check. No test should see any difference. The URL opens only when linkURL is non-null and non-empty, and the number of skipped ads stays within the same range.